System Options lets an administrator add Crystal report files to the Issue Ticket list and enable them. The ticket dialog opened from Issue Management never offers them, though. It still shows only the built-in full and short tickets, so a site's own ticket layout cannot be used to preview or print an issue.

Each enabled ticket from that list should appear as a choice in the dialog. Choosing one and pressing Preview or Print should open that report for the issue in the Crystal viewer. Without this, the System Options setting has no effect.

Today SelectIssueTicket has two choices, the full ticket and the short one. Preview builds an ActiveReports viewer for each issue in arrIssueIDs, and Print calls RunTicket(...).Document.Print(). Nothing in the dialog reads the Issue Ticket list that System Options keeps. That list lives in SysParms under "IssueTicket": each sequence from 1 upward holds a "name;file" value, the long value holds the enabled flag, and the {default} entry stands for the built-in ticket.

My plan is to read that list when the dialog sets its labels. I walk the sequences until GetSystemParm returns an empty string, and skip {default} and any entry whose long value is not "1". Each remaining entry gets a KSRadioButton placed under rdoShortTicket. Its Text is the name and its Tag is the file. For each one, the three buttons move down 24 and the client area grows by 24. Preview and Print then first check for a checked Crystal choice. If there is one, they open a CrystalViewer with IsIssueTicket and intIssueNo set and ReportFile set to the file joined to "reportsdir". MdiParent comes from the owner's MdiParent, or null when there is no owner. The viewer already handles printing, so I reuse it rather than building a second Crystal print path beside the ActiveReports one. When no Crystal choice is checked, the current ActiveReports path runs unchanged.

Edge cases: an entry without a ';' would make arrTicket[1] fail, and the list stops at the first gap in the sequence. Both follow how System Options writes the list, which I should confirm. I also need to check that System Options enables a newly added ticket and names it after the file without its extension, because the test relies on both.

The test goes in this screen-test class. It points "reportsdir" at a temp folder, writes an empty Tkt{n}.rpt there, and adds it through SystemOptions with btnAddIssueTicket and btnSaveIssueTicket. It then creates an issue with IssueTests.NewIssue and opens it. Next it clicks btnIssueReport on IssueManagement, finds the radio button titled "Tkt"+n, checks it, and previews. Finally it asserts that the newest CrystalViewer's ReportDocument has that file as FileName and "{ISSUES.IS_ISSUE_NO} = " plus the issue number as RecordSelectionFormula.